Some local variable names in the car controller's steering and ramp code don't match what the values are. The speed-based turn scale is called a "minimum speed", the yaw quaternion has an odd unclear name, and the ramp angle has a misspelled one. The names should describe the values so the steering and ramp logic can be read and maintained. Car behaviour must not change.

In the steering code, `rb.velocity.magnitude / 8` is clamped to 0–1 and multiplies `steeringInput * turnFactor`. It is a speed scaling factor, not a minimum speed, yet it is named `minSpeed`. The quaternion built from `rotationAngle` and passed to `rb.MoveRotation` is called `forgetRot`, which is unclear. It is the target yaw rotation. In the ramp branch, the value computed with `Mathf.Acos(...) - 90` from the velocity and `rampHit.normal` is stored in `nourml`, which reads like a misspelled "normal", though the value is an angle. I'll rename these to `speedFactor`, `targetRotation` and `rampAngle`. That matches the existing comment about turning scaling with speed, and it makes the ramp value's purpose clear.

This is a rename only. All three are method locals, so every use sits in the same method bodies and nothing outside the file refers to them. The expressions stay exactly as they are, including the ramp angle formula. That formula deserves its own careful look, separate from this rename. To confirm nothing changed, turn rate should still be zero when stopped, half of `turnFactor` per step at 4 units/s, and full at 8 units/s or more. Ramp handling should behave as before.